In the add-device dialog, if the port box is empty or holds pasted non-numeric text, pressing the connection test throws an exception instead of telling the user anything. It should just report that no connection could be made, the same as any other failed test.

The connection test in this form calls Convert.ToInt32 on txtBPort.Text and passes the result to ConnectionTest2WPC. TxtBPort_KeyPress filters typed keys down to digits and backspace, but pasted text gets through, and the box can also be cleared. An empty or non-numeric port makes Convert.ToInt32 throw before any test runs. I prefer int.TryParse to a try/catch around the call. On a parse failure the method returns false, so the caller takes its normal failure path. I am not adding a separate "bad port" message. Other places that parse a port, such as the device list's connection and the send dialog, get the same treatment, so a bad port means no connection everywhere. I also update the KeyPress comment to match.

A test should clear txtBPort, press the connection test, and check that exactly one message comes back, the Verbindung_kann_nicht_hergeste resource. That shows there is no exception and no second prompt.